The collection classes in the AlnoLix.Tree namespace, including the model-subcube collection, name their working variable `dim` even when the item is not a dimension. In other collections the same variable is called `datum` or `tsimple`. Anyone reading across these classes must check each one to see that the name means nothing, and `dim` in a subcube collection suggests a type that is not involved. The name-lookup, create-from-row and `Add(Guid)` code in these collections should use one neutral name for the collection item everywhere. Behaviour must stay exactly the same.

The model-subcube collection does three things with a local variable called `dim`. The name lookup walks the enumerator and returns the first `ModelSubcube` whose `Name` matches `membername` without regard to case. `CreateMember(DataRow)` builds a subcube through the factory, refreshes it from the row only when it is neither valid nor checked out, then tries to apply `StampStatus` and `PostInitialize` inside a catch-all. `Add(Guid)` creates a new subcube when the collection is not read-only, marks it New, sets `IDModelCube` from the parent, post-initialises it and adds it to the collection; otherwise it throws `CollectionIsReadOnlyException`. The `dim` name is left over from code that was probably written for dimensions first and then copied. It now misleads the reader here and in the script and rule collections. The reporting-book folder type collection uses `datum` and `tsimple` for the same role.

I'll rename the variable to `member`. That matches the vocabulary the base class already uses in `CreateMember` and `AddMemberToCollection`, and it fits every collection. I considered type-specific names such as `subcube` or `script`, but a single shared name keeps these near-identical classes easy to compare side by side.

The work is purely mechanical, so the main risk is a missed occurrence or a name clash. No other local or field in these methods appears to be called `member`, and I still need to check the rest of each file before renaming. Control flow stays the same, including the two quirks. `CreateMember` calls `InitStatus` on a possibly null result, and the catch swallows that along with bad `StampStatus` values. The lookup also compares names using `ToUpper`. The same rename goes into the script, rule and reporting-book folder type collections and any others built from the same template, with the surrounding comments left as they are.

Because nothing observable changes, I need no new test. The existing tests for lookup by name, row materialisation and `Add` on read-only and writable collections should still pass, and a clean build confirms that no reference was missed.